The validation codes, segment kinds and naming modes on the frame generator have names that do not match what they mean, which makes the code misleading. The code named "None" is reported when an active member lies outside every complete face. A "FirstColumnInvalid" value serves as the generic fallback, while a real first-column failure reports "ColumnsOrderInvalid". The third-column failure reports "RowsOrderInvalid". Segment kinds and assembly naming modes also have vague names. I want each name to say what it means, with every numeric value kept the same so that stored data and message lookups keep working.

The generator keeps a validation code that callers read through the `ValidationCode` property to explain why a layout was rejected. The names do not fit how the code uses them. When an active member is not contained in any complete face, the code sets `isValid` to false and assigns `ValidationCode2.None`, which looks like success. The constructor sets `FirstColumnInvalid` as its starting value, and a comment says this value only matters if validation fails without setting a code. In practice it works as a generic "input invalid" fallback. The real column checks use other names. A `columnWidthOne` of zero or less gives `ColumnsOrderInvalid`. A failure of the second-column bound gives `ColumnTwoInvalid`. A failure of the third-column bound gives `RowsOrderInvalid`, even though that check is about columns. When the first row or column turns out empty, the code sets `SecondColumnInvalid`. Anyone reading a reported code would go looking in the wrong place.

The cleanest fix is to rename the enum members to match what they mean and leave every integer value where it is. The value 0 becomes a "member outside faces" code. The value 4 becomes an "input invalid" code. The value 5 becomes a "first row or column empty" code. The values 9, 10 and 11 become the first, second and third column codes, so they line up with the existing first, second and third row codes at 1, 2 and 3. The numbers are probably used outside this class, for example to pick a message string or as persisted values. Keeping them fixed means no lookup table or saved setting has to move. Renumbering to tidy the order would look nicer, but it would silently change meaning at every place that uses the raw integer, so I am not doing that. I also give the enum a name without the trailing "2", because that suffix tells a reader nothing.

The same goes for the other two enums. `NameType2` maps `AssNameType` values 0, 1 and 2 to `NameNone`, `NameSimple` and `NameComposite`. Those names suggest "no name" for the default, when it really chooses how the assembly name is put together. I rename them to describe the mode: description first, prefix first, and plain text. The mapping in the constructor keeps the same branches. `SegmentKind` has `Standard` and `Split`. In the member setup, `Split` is chosen when the matching `FourSegmentsN` setting equals 1, and the variable is called `reinforcingMemberOrientation`. So the two values are probably orientations. I rename them to column for 0 and row for 1, keeping the values.

The behaviour must stay exactly the same. The order of the checks stays as it is. When several row and column checks fail, the last assignment still decides the reported code. The side codes still replace the second and third codes when sizes come from the picked input. The final fallback when the first row or column is empty still overwrites whatever was set before it. I am only changing names, not which condition produces which number. I will also update the comment about members outside faces so it names the new code instead of "None".

The `NameType` and `ValidationCode` public properties change type, so every caller in other files has to be updated. That includes any switch that turns a validation code into a user message, and any code that reads `NameType` to build assembly names. I still need to search the project for the old enum and member names and fix each one. I also need to check whether anything compares against these values by name through reflection or serialization, because such a use would break silently.

A test should fix the numeric value of each renamed member to its old number. It should also check that each failing condition reports the expected code. For example, a member outside every complete face should give value 0, a non-positive first column width should give 9, and a third-column bound failure should give 11. The side-code override should still apply when sizes come from the input. Finally, a test should check that `AssNameType` values 1 and 2 map to the second and third naming modes, and that any other value gives the first.